Datagrams that declare a huge length in their header, near the maximum int value, can slip past the "does it fit in the buffer" checks in the ZGP wire decoding. Parsing then fails with an exception instead of rejecting the packet. Any malformed or hostile length value should make the decoder return null, while packets that fit exactly should still be accepted.

The length checks in ZgpWire compare a header offset plus a declared length against the buffer size: `28 + pktLen > b.Length` for blocks, `108 + length > payload.Length` for pieces, and `28 + length > b.Length` in the sized read. The length comes straight from the datagram as an Int32. When it is close to int.MaxValue, the addition wraps to a negative number, so the check passes. The following AsSpan(28, length) or copy then throws instead of returning null. The fragment reassembly in ZgpMessages has the same pattern with 36. I am moving the constant to the other side and subtracting it from the buffer length, which cannot overflow. Widening to long would also work, but subtraction keeps the same int types and reads the same way in all four places.

If a buffer were shorter than the header, the subtraction gives a negative bound. Every length that can reach that comparison is already required to be non-negative: `pktLen < 5`, `length < 0`, `len < 0`, and in the sized read `length < size`, assuming size is not negative. So such a buffer is still rejected. The earlier minimum-size guards probably rule it out anyway. Tests should feed each parser a length of int.MaxValue and values just below it, and expect null with no exception. They should also pin that a length which exactly fills the remaining buffer is still accepted.